Banners never rotate: every call to get a banner returns the first one. The list of ad networks also always comes back empty. Banners should cycle in turn the way interstitials already do, and the networks listed in the networks JSON should be reported.

After the interstitials JSON is downloaded, the coroutine reads only numInters from it. numBanners is never assigned, so it stays 0. In getBanner, bannerActual is incremented, and the check bannerActual >= numBanners then always resets it to 0, which is why the first banner always comes back. The same happens for the networks: numRedes is never read from the redes JSON, so redes is allocated with length 0 and the loop that fills it never runs.

The fix is to read each count from its own document: numBanners from the same JSON as numInters, and numRedes from redesJSON, right before redes is sized. That matches how numInters is already handled. Counting the entries under "banners" would be possible, but the JSON probably carries these counts for exactly this purpose. I'll also change the comment in getBanner so it describes the cycling. A test should check that banners come back in the order 0, 1, 0, that interstitials wrap after the last one, and that the network names come back in order with the right count.